The purchase order window has several problems. When a purchase return is copied into a purchase order, the date label still reads 退货日期 and the product list keeps the return's colour. The title and status text can show a different name for an order type or status than its Chinese name. The product picker offers only items with stock, so new or sold-out items cannot be ordered. Answering Yes to "save before closing" closes the window even when the save fails, and the edits are lost. All four should behave correctly.

InitVar only adjusts controls for the current order.Flag and never puts back what another type changed. The 采购退货单 branch sets labelDate to 退货日期 and gives the list a colour, but the 采购订单 branch only sets buttonNew. So when an order is copied from a return into a purchase order, the window keeps the return's label and colour. I'll make the 采购订单 branch set labelDate back to 到货日期 and clear the Foreground on productSListInfoObject with ClearValue, rather than hard-coding a colour, so the list takes its inherited default again. The other branches may need the same reset; I'll look at them.

The title, labelTitle and EnableText all come from Enum.ToString(). Some of these enum values probably have more than one name for the same number, and ToString does not promise which one it returns. I'll add a small static helper. It walks the enum's public static fields in order and returns the first one whose boxed value Equals the argument, which is the Chinese name declared first. If nothing matches, as with a combined flags value, it falls back to ToString. The helper relies on GetFields returning fields in declaration order. That holds in practice, and it is enough here. I'll use it for both the flag and the Enable status.

SetProductSType is set to 有库存的商品. That makes no sense for a purchase, because the point is to buy items that may have no stock yet. I'll switch it to 全部. MustHasStoreS is set separately and stays as it is.

In the unsaved-changes prompt, the Yes branch calls OrderSave and then falls through as a success. A failed save still lets the window close or move on after the error shows. OrderSave reports failure only through a message, so I'll use the fact that a failed save leaves order.Id at -1 and return false in that case. I still need to confirm that OrderSave sets the Id when it succeeds, and how a failed save of an already stored order would be detected.

Tests should check four things. After copying a return into a purchase order, the label reads 到货日期 and the list colour is the default. The title and status show the Chinese name of each value. Out-of-stock products appear in the picker. Choosing Yes when the save fails keeps the window open with the edits intact.